When an achievement is completed, its unlock screen (and the reward that comes with it) only appears if the player leaves a screen before the game restarts. If the app is closed first, the achievement is already saved as done, but its unlock screen never shows and the coins or tokens are never paid. A completed achievement should still show its unlock screen on the next leave after a restart, and pay exactly once. Cloud save and load must neither lose such a pending unlock nor hide it. The achievement list should keep showing it as done.

Today `advance` writes -2 into the category's array as soon as an achievement reaches its `val`. It saves the category and pushes a (category, index) pair onto the static `_unshown` list. `checkAchievementChange` pulls from that list to open the `AchievementUnlocked` scene. The list lives only in memory, and the sizing method clears it. So after a restart the saved -2 says "done", but nothing remembers that it was never shown. The unlock screen is where the player sees the reward, so that reward is lost along with the screen.

The arrays already carry per-achievement state and are saved per category through `SaveManager.saveAchievement`. The simplest durable fix is to give that state one more value instead of saving a second structure. I will add a private constant `Unshown = -3` for "done but not shown". `advance` writes it instead of -2. `checkAchievementChange` finds the first -3 in the category's array with `Array.IndexOf`. It flips that entry to -2 and saves the category before loading the scene, so a second leave cannot show the same unlock twice. `IdUnlock` becomes that index. The `_unshown` list and the `System.Collections.Generic` using can go.

Everything that reads these arrays as "done when -2" has to accept -3 as well. `copyToRunTimeData` maps -3 to -2 for `resolved`, so the achievement list shows it as done. In `advance`, `achievement.resolved` is set from the running count before the threshold check, and to -2 when it completes, so the UI never sees -3. `advance`'s skip test and `isReviewUnlocked` change from `== -2` to `< 0`.

The cloud code needs a look too. Its upload writes -2 only for entries equal to -2, so pending unlocks would not reach the cloud; that test becomes `< 0`, still writing -2. Its download overwrites the local value with -2 whenever the cloud says -2. That would erase a local -3 and lose the unlock, so it should overwrite only when the local value is still `>= 0`.

One behaviour shifts. Within a category, unlocks now show in list order rather than in the order they were done, because `IndexOf` scans from the start. The order of categories is up to the callers and stays as it is. I accept this: done order cannot be rebuilt from the saved arrays without saving more data. The theory test's expected strings and its name need to change, for example "First win" now coming before "Perfect". Old saves contain only -2 and progress counts, so they load as before.

Tests should pin down several things. An achievement done before a relaunch reads as -2 in `resolved` after it. Leaving then shows its unlock once and pays it, and a further relaunch and leave shows nothing new. In the cloud test, achievements completed through the real events stay pending across a cloud load. The test expects `checkAchievementChange(BATTLES)` to return true with `IdUnlock` 1, and the cloud-loaded -2 values still read back as -2.